The resource manager's key-plus-fallback lookup is called `GetString`, the same name as the standard .NET `ResourceManager` method. That method takes different arguments and does not fall back to a default text. Anyone reading a call in the HRM business code, such as the competency list, can easily mistake which lookup runs and what the second argument means. The lookup should have a name that plainly says it returns localized text, and every caller should use it. Each call should still return the same text as today.

Today the competency table's DESCRIPTION values come from `garreriaMain.ResourceManager.GetString` with a "COMPETENCY." key and an English fallback such as "Core" or "Management". The comment above those calls explains that the fallback is used when no localized entry exists. The same two-argument pattern appears across many HRM modules: company periods, meal types, asset request types, test forms, places, HIS report types, job status names, time-keeping messages and the e-contract URL check. The second argument is not always used the same way. Some calls pass an English or Vietnamese literal, one passes `SystemLanguage.CurrentLanguage`, and others pass a form id as the key with a message name after it. Because the name `GetString` hides which overload is meant, I want the lookup renamed to `GetLocalizedText` on the resource manager and all call sites switched to it.

This should be a pure rename. I keep every key and every second argument exactly as it is, including the odd orderings. Changing those would change which text users see, and that needs its own look. Other callers outside these modules probably exist, so I still need to search the whole solution for remaining uses of the old name before removing it. A test should build the competency table with and without a resource entry. It should check that the key-based text is used when an entry exists, and that the given default (for example "Skill") comes back when it does not.